The offline test parameters control in the Diagnosis UI breaks when it runs under Mono. Rebuilding the parameter grid can throw an exception. While the grid is being filled, its cells get validated before all of the rows exist. After columns are added or removed, the control's width collapses, because the width it computes comes out as zero under Mono. Choosing a different template also fails to rebuild the grid the way a change of test type or configuration does. The control should behave the same under Mono as it does on .NET.

Today ConfigureGrid clears only the columns and then rebuilds the grid from the view model's test type. The property-change handler calls the rebuild for TestType and TestConfiguration but not for SelectedTemplate, so a new template probably leaves a stale grid behind. The handler needs that third trigger. In three places (the tail of ConfigureGrid when not read-only, and the add-column and remove-column paths) the control sets its own width to parameterGrid.Columns.GetColumnsWidth(DataGridViewElementStates.Visible) plus 10. Mono's GetColumnsWidth always returns 0, so the control shrinks to 10 pixels.

There are two Mono faults in the rebuild. Columns.Clear drops the rows before the current cell leaves its row, and that throws. Clearing Rows first avoids it. Also, Mono's Rows.Add(values) sets values on a row that is already in the grid, so CellValueChanged fires cell by cell while later rows don't exist yet. parameterGrid_CellValueChanged then validates against an incomplete grid. In the event panel the fix is to build a DataGridViewRow with CreateCells and add it whole. Here the grid is filled in many places, so I'd rather detach parameterGrid_CellValueChanged for the whole fill. I'll reattach it right after HideNonConfigurableParameters, once every column exists. Validation still runs afterwards through UpdateParameters and ValidateAllValues. I need to check that no early return between the detach and the reattach leaves the handler off. If there were one, later user edits would go unvalidated, so that path needs a look.

For the width, I'll sum the Width of the visible columns with LINQ over Columns.Cast<DataGridViewColumn>(). That matches what GetColumnsWidth is meant to return on .NET, so behaviour there stays the same. I'll keep the existing +10 and add a short comment at each site so nobody switches back to the built-in call. This probably needs System.Linq in the file's usings, which I should confirm.

Tests should pin down several things. Opening the offline test wizard under Mono must not throw. Switching the template must rebuild the grid with the expected rows. After the grid is built, the control's width must equal the sum of the visible column widths plus 10, and the same must hold after adding and after removing a column. A user edit of a cell, which sets the value and then pumps, must still raise CellValueChanged and produce the expected validation. That confirms the handler is attached again.